The metering drivers no longer build against the current shared core library. The core has consolidated its error-code enumeration, its measure-unit enumeration and its byte-to-hex helper. The drivers still use the old per-driver spellings: several names for "no error", short numeric error codes, a compact date-unit name and a hex extension method. Every driver should compile against the unified vocabulary without any change in what it sends to meters or how it decodes and reports replies. Until that happens, no driver in this group can be built or shipped.

This driver builds request frames and parses replies. When a request is assembled or a reply is decoded cleanly, it marks the result by setting `data.Error` to `ErrorEnum.NoError`, and it does the same for archive rows it adds to `data.EquipTask.Rows`. It turns raw byte runs into hex text with a `FromBytes(false)` extension, called both on a `byte[]` and on the sequence from `packet.Skip(10).Take(packet[9])`. In `GetMeasureUnitInfo`, many settings switches map code "1" to `MeasureUnitTypeEnum.ddmmyyyy`, and some also map code "2" to `dd_mm_yyyy`.

The shared core no longer offers these names, so the driver fails to compile. Sibling drivers show the same problem with different spellings. One uses `isGood` and `dontHaveMatchResult` where this one uses `NoError` and `Unknown`. Another uses bare codes such as `e389`, `e387`, `e104` and `e105`, plus `Gcal`. A third passes `ReqParam.DataType` straight to `VspCommonHelper.GetDataSizeByTypeCode`. All of these have to move to the core's single vocabulary.

I am renaming in place rather than adding aliases to the enums or reintroducing a compatibility extension method. Aliases would keep the split vocabulary alive and let new code pick any spelling. Concretely:
- "no error" in every form becomes `ErrorEnum.Ok`.
- `dontHaveMatchResult` becomes `ErrorEnum.Unknown`, matching what the other drivers already test as "not decided yet".
- The numeric codes become the descriptive `Err…` members.
- The hex calls become the static `HexString.FromBytes(bytes, false)`.
- Where `DataType` is passed to `GetDataSizeByTypeCode`, I add an explicit `(TypeCode)` cast. Another driver already does this cast before calling `GetDataSizeByTypeCode`.

All of this is mechanical, so the guard conditions keep their structure. A check like `data.Error != ErrorEnum.Unknown && data.Error != ErrorEnum.Ok` should behave exactly like the old pair, provided the new members carry the same underlying values. I still need to check those values, because one driver compares `(int)data.Error` against -1.

The date unit is the case that is not purely mechanical. There is no `ddmmyyyy` left to target, so code "1" in each date switch now resolves to `dd_mm_yyyy`, the same unit that some switches use for code "2". If the two units used to format or parse values differently, readings configured with "1" could change how they appear. I want to look at how the core now treats `dd_mm_yyyy` and whether anything still needs to tell the two codes apart. I will not assume the collapse is harmless.

For the hex helper, the call on the `Skip/Take` result means `HexString.FromBytes` must accept a general byte sequence as well as an array. I need to confirm that overload exists and that the `false` flag still means the same thing as in the old extension. Other touch points are:
- the 16-byte `DATA2` block in the reply parser;
- the reversed `DATA` buffer in the typed-value decoder;
- the `Err104` and `Err105` paths in the parameter parser.
Drivers I have not opened yet probably contain the same patterns and need the same sweep.

Tests should pin down a few things:
- A successful reply leaves `data.Error` equal to `ErrorEnum.Ok`, and archive rows carry `Result = ErrorEnum.Ok`.
- Hex output for a known byte buffer is identical through both the array path and the sequence path.
- The early returns that test for `Unknown` or `Ok` still let intermediate archive replies through without storing values.
- Each date-format code from `GetMeasureUnitInfo` yields the expected unit, with the "1" case checked explicitly so any change in displayed dates is visible.